When an ECU variant's link-target view is built today, rows from sibling ECU variants under the same base variant shadow rows from the base variant and its inheritance chain if the ids clash. The base variant's own rows should win instead, because siblings are peers and not ancestors. This should hold the same way across all the ECU-variant views.

In the ECU-variant constructor, once the variant's own rows are in and the parent reference is a base variant reference that has a base variant, the code calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The existing comments say that a later add only contributes ids that are not yet present. So whatever goes in first owns a clashing id. That means a sibling's row currently beats the base variant's row and everything the base variant inherits. That is the wrong precedence: an id reached through the real inheritance chain should resolve to the ancestor, not to an unrelated sibling.

The fix is to swap the two calls so InheritFromBaseVariant runs first, and to rewrite the comments to match. I keep the first-insert-wins behaviour and do not add override logic to the inheritance helpers. The variant's own rows still come first and still win over both. The same swap is needed in the other ECU-variant views (tables, requests, responses, dimensions, variables and the rest), and any summary docs that say "before" need updating. A test should set up one id in both a sibling and the base variant and check that the base variant's row resolves. It should also check that an id found only in the sibling is still visible.